The engine pauses its frames whenever keyboard focus leaves the game window's control, even when the user is still in the same form, for example after clicking another control beside the viewport. Frames should keep running while the form holding the window is the active form, and pause only when the user switches away from it.

Timer_Tick runs a frame only if FrameTimer.BeginFrame() succeeds and either KeepFocus is set or Window.ContainsFocus is true. ContainsFocus reports whether the control or one of its children holds keyboard focus. So when another control in the same form takes focus, or the form is shown and active but focus never lands inside the window, frames stop. That is stricter than what KeepFocus is meant to guard against, which is the user leaving the application's form. I want to compare Form.ActiveForm with Window.FindForm() instead. That ties the pause to form activation, not to which control has the caret. The KeepFocus doc comment also has to say "active form" rather than "focus".

One edge case needs a look. FindForm returns null when the window is not parented to a form, and ActiveForm is null when no form of the application is active. In that case the two would compare equal, so the check should probably guard against a null form. A test should show a form, pump messages and check that FrameCount advances while the form is active. A second case should move focus to a sibling control and check that frames keep coming.